The ribbon wrappers still reach their owning ribbon, native item and gallery collections through old or unclear member names: RibbonBar, Core, CoreItem, NativeItem and m_a. These no longer match the renamed ribbon item API, so the ribbon code needs to move to the current names. The color picker's lazy fill and its theme-change refresh must keep working exactly as they do today.

Today, when the color picker's drop-down opens with no items, it calls RibbonColorPicker.BuildItems and passes this.RibbonBar. When the menu already has items and the stored _theme differs from this.RibbonBar.Workbook.Theme, it walks DropDown.Items and re-attaches each ColorSetSelector to that workbook. At the end it records the current theme in _theme. The reference comparison, the BuildItems arguments and the loop over the selectors stay as they are. The only change is that every reach to the owning ribbon goes through OwnerBar, which is what the rest of the ribbon code now uses, for example ((RibbonItem)item).OwnerBar. A local alias for RibbonBar would only keep two names alive for the same thing.

Other places need the same kind of update. Core becomes NativeItem on the recent-documents list, and CoreItem becomes DropDownCore on the sparkline drop-down. Gallery inserts move from m_a and Items.Insert to Items.InsertItem, ActiveTab becomes SelectedTab, and the font-scheme ShowContextMenu hookups go through OwnerBar. Whether OwnerBar can be null before an item joins a bar still needs a look. A test should open the picker once to fill it, change the workbook theme, reopen it, and check that the selectors are re-attached to the workbook.